A data logger channel download sometimes drops the last sample of the requested range. This happens when the range lines up exactly with the query size. Its progress also does not finish cleanly at 100 percent. Every requested sample should be read, and progress should end at exactly 100, so users get complete data and an accurate progress indicator.

The register loop in the download code treats stopAbsoluteAddress two ways. registersToRead adds one to stop minus address, which treats stop as the last register to read (inclusive). The loop condition, address < stopAbsoluteAddress, treats it as exclusive. So when a query would start exactly on stopAbsoluteAddress, the loop ends first and that final register, and with it the last sample, is never read. The existing comment even calls the +1 a way to make the last chunk "one register longer than the remaining span", which hides the mismatch. The percentage has the same flaw: it divides by stop minus start, which is one less than the real span, so the reported values do not line up with 100 at the end.

I could make stop exclusive and drop the +1. But the callers that compute stopAbsoluteAddress probably pass the last register, and that would need checking everywhere. Making it inclusive throughout is local: the loop runs while address <= stop, and the percentage denominator becomes stop minus start plus one. Since address never passes stop, registersToRead stays positive. The split of a query across a 65536-register file boundary is left alone. I will also reword the comment.

The test should be a theory covering a single 32-register sample and 121 one-register samples. It should assert that the channel holds exactly the requested number of samples and that the highest reported progress is 100. A small IProgress<int> recorder class will capture the reports.